The heads-up girl selection panel can throw an index error when the show-girl list exists but holds no entries. A video-count reply that arrives late can also overwrite the label with another girl's counts. The panel should skip an empty list and only show counts for the girl currently selected.

ShowCurrentGirlInfo only checks that ShowGirlTextureManager's GirlList is not null before it indexes it with CurrentGirlIndex. An empty list passes that check and indexing then fails. I'll add a Count > 0 guard to the same condition, so an empty list is handled like a null one. That is simpler than clamping the index, which would still have nothing to show. A CurrentGirlIndex beyond a non-empty list isn't covered by this guard and may need a separate look.

OnQueryShowGirlVideoAck writes the unlock/total video counts whenever result is 0, even if the user has moved to another girl since the query went out. I'll also require rsp.girl_id to match the girl_id of the current list entry, so stale replies are ignored. That lookup indexes GirlList again, so it assumes the list is still populated when the ack arrives. Tests should cover an empty list with no exception, and an ack for a different girl leaving the label unchanged.